The media picker data types, and their drop-down and tree-view helpers, still use handler and variable names left over from the content picker, such as ContentTreeview_Saving and DocumentId. This makes the media code confusing to read. Each control's handlers and locals should be named after the control they belong to.

In this data type, the constructor subscribes DataEditorControl.OnSave to a private method called ContentTreeview_Saving. That method writes _MediaTreeview.Selected into Data.Value. It has nothing to do with content, so the name probably survived when the content picker was copied to make the media one. The behaviour is correct; only the name misleads. I'll rename the handler to MediaTreeview_Saving, which matches the existing MediaTreeview_Initalised, and update the OnSave subscription to use the new name. The method is private, so no other file can call it.

The same leftover names appear in the sibling controls, so I'm fixing them together. There are saving handlers in the other media picker and in both drop-down lists, and SelectionChanged handlers in the media tree views. There are also locals like DocumentId and Docs in the media tree view. Each saving handler takes the name of its own control, so the content drop-down's handler becomes ContentTreeviewDropDownList_Saving. Nothing changes at runtime. A test only needs to confirm that saving still stores Selected in Data.Value, including an empty selection.